Two problems in the Facebook service need fixing. First, the persisted Facebook login flag is saved as logged in even when the login fails or is cancelled. That setting then disagrees with the in-memory login state. Second, asking to post a screenshot while the post popup is already open still takes a new screenshot for no purpose. A failed login should not be remembered as logged in, and a repeated post request should have no side effects.

In authenticateLoginResponse, "isFacebookLogin" is always stored as 1, but isPlayerloggedIn is set from result == loginSuccess. After a failed login, anything that later reads the stored setting, probably on the next launch, would think the player is logged in. The in-memory flag does not. I'll store 1 only when result equals loginSuccess and 0 otherwise, so both sources agree. The logout-in-progress reset and the onLogin dispatch stay as they are. Whatever reads "isFacebookLogin" on startup still needs a look, to confirm it treats 0 as logged out.

In postScreenshotToFB, ScreenCaptureService.Capture() runs before the facebookPostPopup null check. A second call while the popup is open replaces the screenshot field even though no popup shows it. Moving the capture inside the null check makes that second call do nothing. Tests should check that a non-success result stores 0 and success stores 1. They should also check that a second post call while the popup is open does not capture again.